Columns that need a fixed number of decimal places (one, two, three, four or six) have no format type to pick, and a plain integer variant is missing too. Screens need these so that quantities and measurements display with consistent precision, instead of falling back on a global setting.

The switch in this file maps each GlobalFormatType to a format string. Kou and PercentFormatDouble return g.RateFormat. Int, IntCash, Point, IntegralSingle and the cases after them share one branch. There are no fixed-precision cases, so a column that needs exactly two or three decimals has to borrow one of the global formats. The enum now gains Dec1 through Dec4, Decimal2/3/4/6, Number1/2/3 and Int1, along with SettingFormat2. Each fixed-precision value should return a literal pattern: "0.0", "0.00", "0.000", "0.0000" or "0.000000". Int1 joins the existing Int group. Hard-coding the strings is right because these types exist to be independent of user settings.

SettingFormat2 gets no case here, and I should check what the switch default does with it. Other switches on this enum elsewhere probably also need the new members. A test should check that each new type maps to its expected pattern and that Int1 formats the same way as Int.